In the grid editor, clicking into the new-item row starts a fresh row. If that row is left empty, OK refuses with "Name is required." and the dialog stays open. Pressing Escape should discard that untouched row so OK works again. The user needs an obvious way out of an accidental new row without having to fill in a name they never wanted.

The grid test already covers OK refusing a row without a name and accepting it once the name is filled in. It does not cover a row started from the new-item row and then abandoned. Clicking that row probably adds an item to the bound `drugs` list right away. OK's validation then sees an empty row and keeps refusing. Escape presumably either fails to cancel the pending add or leaves the item in the list. I want Escape to drop that uncommitted new row. I do not want validation to silently skip empty rows, because a row the user really started should still be flagged. Escape on an existing row should only revert its edits and never delete it. The refusal message may also gain wording that points to Escape. Another test that compared it exactly now checks only that it starts with "Name is required.", so other exact matches probably need the same loosening.

The test continues after the mended case. It clicks the cell under `name` at row index `drugs.Count`, presses OK, sends Escape, records the list size, then presses OK again. It should pin two things: `drugs.Count` after Escape is 6, and the OK click counter reaches 2. Together these show the empty row is gone and OK is really reached.